The four calls to CStrategyMain.GetStrategyInfo in CStrategyManager pass only the ini file and the three flags (bIsMechanical, bIsMultiSymbol, bIsNonOptimized). They leave out the trailing fifth argument. Related code elsewhere in the project now passes every argument explicitly rather than leaving trailing ones out. These calls should do the same so they stay in step with the current signature. How strategies are read must not change: the same flags come back, and the "look for a new location" retry happens under the same conditions as today.

Today there are two nearly identical blocks in CStrategyManager. Each opens a CIni on sStrategyPath and calls GetStrategyInfo once. If that returns False, it calls GetStrategiesInfo(rgtsrStrategies, False) in case the strategy has moved. It then disposes the ini, reopens it and calls GetStrategyInfo again. The second call's flags are the ones kept, and its bOK is never checked. All four calls omit GetStrategyInfo's fifth parameter. The same cleanup is happening in other places: VotedSignals, TrackSignals, UploadData and the Initialize calls now receive Nothing or concrete values where arguments used to be left blank. So I want these calls written out in full as well.

These callers only care about the three ByRef flags and the return value, so I will pass Nothing as the fifth argument. I still need to look at what that parameter's declared default is, or what GetStrategyInfo does with it. If the default is not Nothing, passing Nothing would quietly change behavior, and I would need the real default value instead. If the parameter is a value type, Nothing becomes that type's zero value, and I need to confirm that is equivalent too. Giving it a made-up real value would be worse: it would change what gets read, and these blocks have no such value to offer.

All four call sites have to change together, including both the first read and the second read in each block. Any other callers of GetStrategyInfo elsewhere in the project probably need the same treatment and still need checking. Tests should confirm three things. For a valid strategy ini, both reads return the same three flags as before. When the first read fails, GetStrategiesInfo still runs before the second read. The project builds with no call to GetStrategyInfo leaving the trailing argument out.